Entries in some lists can't be clicked by name in scripted play. Today only card faces copied into a card's picker or the inn's removal list get a usable name. Item faces in event gear lists and shop rows keep generic clone names. Each entry there should carry the name of its card, item or row, so a script can click a specific one.

At Start, NamedAfterCard only looks for a CardBuilder. If it finds one with a thisCard, it renames the GameObject after that card. Item faces use ItemCardBuilder, so they never get renamed. Shop rows may have no builder at all, so they keep their prefab clone names. A command like clicking scrollContent/Slash therefore can't target them.

I'm not adding a separate component for each kind of entry. I'm extending this one with a fallback chain: CardBuilder first, then ItemCardBuilder's thisCard, then the text of a child called "Name" when that text isn't empty. The order matters. A card face probably has its own Name child as well, and the builder's card name should win over whatever label is shown. If none of the three applies, the name stays as it is. The component still has to be attached to the item face prefab and the shop row prefab, and I need to check that shop rows really have a Text child named "Name". A test should click an event's gear entry and a shop row by name and confirm that the right one gets selected.